The Ninja's collision box in the test scene (0.8 by 2) and the spike blade (0.6 by 0.8) are too big for the real sprites. Contact happens earlier than it should. Shrink both so physics behaviour in tests matches the game.

The scene builder gives the Ninja a box of 0.8 by 2 through Box. The spike prefab gets a Blade of 0.6 by 0.8, and a SpriteRenderer with bounds of the same size is added to that blade. These sizes are larger than the real art, so the Ninja touches walls and spikes too soon. I'm setting the Ninja box to 0.6 by 1.2 and the spike blade to 0.4 by 0.5. The renderer bounds must stay equal to the blade size, because Spikes probably reads them. I'll fold the blade and renderer setup into one expression, though the size still appears in two places within it.

Because the collider is narrower, the Ninja can move further right before hitting something. The jump test's limit on the rightmost position needs to go up from 2.6 to 2.9. The spike death test currently places the Ninja 0.6 from the spike. With the smaller boxes that may no longer overlap, so I'll move it to 0.4. That test should still confirm the game reaches GameStates.Die. The test that places the Ninja 1.5 away should still show no contact.